The UI code carries casts that do nothing. In the mount upgrade stage screen, the item slot returned by createItemSlot is explicitly cast to CommonItemSlot although it already has that type. This is noise that hides real conversions. It should be cleaned up here and in similar UI classes, with no change in behaviour.

CreateCommonItemSlot in MountUpgradeStageCtrl asks UIManager.instance.createItemSlot for an OT_ITEM slot under Grid, then casts the result to CommonItemSlot. It then parents the slot to Grid, calls UpdateCommonItemSlot with the strength level type, and centres txtItemNum. The other callers are losing their `as CommonItemSlot` too, which only compiles if createItemSlot already returns CommonItemSlot. That makes the explicit cast an identity conversion. Dropping it leaves the generated code the same. If the return type were ever widened, a missing cast would now fail at compile time instead of at runtime, which is the failure mode I prefer.

I keep this a pure cleanup and leave the slot setup as it is. The same sweep covers other UI classes: `as GameObject` and `(GameObject)` around Instantiate calls, numeric casts such as `(long)` and `(int)`, and `(Panel)this`. Any that were not identities or implicit conversions would stop compiling, so the build is the main check. A quick in-game look at the mount upgrade stage should show the reward slots in the grid with centred counts, as before.